In the pool cleanup code, a local that holds a `List<string>` of live paths is called `dicTempLive`, which reads as a dictionary. A similar helper elsewhere has the same mislabel. Rename these locals so their names match their types, with no change in behaviour.

In this cleanup method, after clearing `m_pooledObjects`, the code looks up `mdicLiveAcross[intId]`. If the entry exists and is non-null, it assigns it to a local, then calls `ResourceManager.Instance.Cache` for each path. That local is declared as `List<string>` but named `dicTempLive`. The `dic` prefix is wrong here and is easy to confuse with `mdicLiveAcross`, which is a real dictionary. I'll rename it to `listTempLive` at its declaration, its assignment, the loop bound and the indexer.

The icon pool's `DestroyAll` has the same `dicTempLive` local, and `LuaLoadManager` has the misspelled `m_intStance`. I'm fixing those in the same pass so naming stays consistent. The logic is untouched: the `ContainsKey` and null checks stay, the empty-list fallback stays, and Cache is still called for each path. A new test adds little, but existing tests and a compile must pass. The rename has to hit every use, or the build fails.